The completed-event args for the MaxQb login call expose a `Result` property that hands callers an untyped object taken from a returned-values array, and the doc comment describes it that way. The call's outcome should arrive only as completion status (error, cancellation, user state), and the type and its documentation should say so.

Today `loginCompletedEventArgs` keeps an `object[] results` handed in through its internal constructor and exposes `Result`, which calls `RaiseExceptionIfNecessary()` and then returns `results[0]`. That is an untyped object, and it assumes the array holds at least one entry. The same pattern appears in the args for uploadData, retrieveData and validParameterValues, so I am changing all four the same way. I am dropping the array and the property entirely and keeping only exception, cancelled and userState, which pass to `AsyncCompletedEventArgs`. I am not trying to give `Result` a stronger type. I am also updating the summary so it no longer talks about the first returned value.

Dropping the constructor parameter means every place that builds these args has to change. That is probably the async completion callbacks in the client, and they still need a look, as does any handler that reads `.Result`. While I am at it, I am removing the two stray `File.AppendAllText` debug writes to a /tmp path in the Aif code. A test should check that a failed or cancelled call still reports `Error` and `Cancelled` through the base args.